The relay command builder and the light-status parser contain redundant noise: byte literals that already fit in a byte are still cast to byte, and a shift amount sits in doubled parentheses. Tidy these so the code reads more clearly, with the command bytes and the parsed button states exactly as they are today.

When building the 8-byte command, the method puts an explicit (byte) cast on the literal in the fifth position: 0xFF when flag is set, 0x00 when it is not. Inside a byte array initializer, C# implicitly converts any constant integer in the 0–255 range, so both casts do nothing. The (byte)index cast has to stay because index is a runtime int. In the status loop, oldData[3] is shifted by j wrapped in two sets of parentheses. Shifting binds tighter than & 1, and the outer parentheses around the shift already group it correctly, so the inner pair can go.

This is purely cosmetic. The emitted bytes and the btnLight results do not change. No other code is affected. A useful check is a test asserting the exact command arrays for a given index with each flag value, plus the btnLight mapping for the six lowest bits of oldData[3].